The test fixtures name their seeded records with short codes such as "J17", "J16", "J3", "J2" and "J1" (for example the department class "J17内科d"). These codes mean nothing to someone reading a test or a failing assertion, so it is hard to tell what a record is for or which test made it. I want these seeded names to be plain, descriptive labels that say what they stand for, while every test keeps checking exactly what it checks today. Record names must stay distinct across tests, because the tests look records up by name.

In this test class, the Tomorrow helper opens a clinic for department d with doctor d01 tomorrow at 08:00, 08:30 and 09:00. It then inserts an APPOINTMENT_DEPT_CLASS row named "J17内科" plus d for hospital '1', and links the department to that class with a subselect on DEPT_CLASS_NAME. After that it adds a REGISTER_CLASS priced 30/20 and points the doctor's POST_TITLE_ID at it. The department-select test posts selectDeptInfo for hospital 1 and expects the firseDept JSON to contain a class named "J17内科91". The "J17" prefix does nothing except make the name unique, and it is unclear what it refers to. The same pattern shows up in the neighbouring tests: "J16外科", "J3下午", "J2早班" and the "J1" config key.

I plan to use "电话内科" as the prefix here, a short Chinese label, and keep the department id as the suffix. The other suites get their own words, such as "网站外科", "排班下午", "测试早班" and "Key1". A single shared generic word would be simpler, but two problems follow from it. The class id is resolved with a scalar subselect on DEPT_CLASS_NAME, and all these classes sit under hospital '1' in the same database. If two suites ever produced the same name, that subselect would return more than one row. The selectDeptInfo assertion could also match a class from another test. Giving each suite a different prefix, plus the department suffix, keeps the names apart. I still need to check the new prefix against the other seeded class names in the project.

Three places in this file have to change together: the INSERT parameter, the UPDATE subselect parameter and the expected name in the assertion. If the assertion is left on the old text while the helper writes the new one, the test fails with no product change at all. The summary comment on Tomorrow describes the class name, so it needs updating as well. The names already contain Chinese characters and are passed as parameters, so the new prefix brings in no new encoding concern.

No behaviour under test changes, so the test should still pin the same things. The result must be "1". firseDept must contain the class "电话内科91". secondeDept must contain department id "91". Hospital 2, which only has the unscheduled department 9190, must still behave as before. The aim is that a reader immediately sees which fixture a name came from, with the assertions staying just as strict.